The record list of past contests shows each contest's start time, but a contest that starts at midnight can show as "12:00:00" because a 12-hour clock is used. Times should read on a 24-hour clock, so midnight shows as "00:00:00" and a 03:00 start shows as "03:00:00".

The record test already checks the ID labels of the first two past records, Record + "0/LabelID" and Record + "1/LabelID", against past[0] and past[1]. Nothing pins the time label. In the seeded data these two periods start at 03:00 and at midnight. The midnight one is where a 12-hour format string goes wrong: it prints "12:00:00", which a player reads as noon. Whatever formats LabelTime probably uses an hour specifier for the 12-hour clock. That needs a look, and the fix is to switch it to the 24-hour one rather than adding AM/PM, which the screen has no room for.

The test should assert exact text for both rows. Midnight is the edge that separates the two clocks. 03:00 checks that single-digit hours keep their leading zero, and it reads the same on both clocks. I'll place both asserts next to the existing LabelID checks on shows[1].